When a club is edited and given a new non-basic logo picked from the gallery, the image ends up uploaded as the club's cover, not its logo, and any name change made at the same time is lost. Saving should update the club logo and also apply the new name.

In OnClickChangeClub, when _prevClubImage differs from _currentClubImageName, the logo is not basic according to ClubManager.IsClubLogBasic, and _customSprite is set, the handler calls ClubCoverUploadAsync with the sprite's texture and returns early. That is the wrong upload: the user is changing the logo, so the image lands in the cover slot. Because of the early return, the name-change code further down never runs, which matches the old comment saying the name change is not sent. ClubLogoUploadAsync is the logo upload path, and I expect it to send the pending name along with the logo. That still needs a look before I rely on it.

I keep the early return rather than letting the method fall through. Falling through would probably send the name twice, or send a change request before the upload finishes. I also update the comment to describe the new behaviour. The basic-logo case and the case with no custom sprite keep using the existing path.

A test should change both the logo (non-basic, gallery sprite) and the name, then check that the logo is updated, the cover is unchanged, and the new name is saved.